The sync routine that posts installations and pending reports to the remote service wraps several numeric fields in explicit casts: the company RUT, the DGI branch code and the report sequence, each converted before being formatted or passed to the report web service. These casts add noise and make a reader wonder whether a real type conversion is going on. I want them gone so the calls read plainly. What is sent must not change: the RUT stays a trimmed 12-digit field, the branch code a trimmed 4-character field, and the sequence a 4-character field.

Today the routine builds two kinds of HTTP posts. For installations it adds RUT, the company name and address, the installation id and the DGI branch code, then posts to aWPAltaInstalacion.aspx. For pending reports it adds RUT, date, sequence, a fixed XML placeholder and the state, posts to aWPAltaReportes.aspx, and then calls AV17WSAltaReportes.execute. The numeric values A169EmpresaRUC, A223EmpresaCdgDgiSucPrincipal and A215ResumenHisoricoSecuencia are cast to decimal before going into StringUtil.Str. A215ResumenHisoricoSecuencia is also cast to long before going into execute.

These casts look redundant. A169EmpresaRUC already goes into execute with no cast, so its declared type must already fit that parameter. It is probably an integral type, and C# widens integral types to decimal implicitly. The same likely holds for the branch code and the sequence. For the sequence, the long cast only makes sense if the field is narrower than long, and widening to long is also implicit. So I can drop the casts and let the compiler pick the same conversions, with the same overloads and values. That makes the intent clear: format a whole number to a fixed width.

I will not add an intermediate variable or a helper that formats and trims. That would spread the change across more of the file for no gain, since StringUtil.Trim(StringUtil.Str(x, 12, 0)) already states the formatting rule next to the comment explaining it. I also leave the comments about the 12-digit RUT and the 4-character branch code alone. They describe behaviour that does not change.

The main risk is a field that is not integral. If A215ResumenHisoricoSecuencia were decimal, dropping the long cast would fail to compile, because decimal does not convert to long implicitly. If A223EmpresaCdgDgiSucPrincipal were a floating type, removing the decimal cast might bind StringUtil.Str to a different overload, or fail. I still need to check the declarations of these three attributes and the parameter types of execute before finalising. A build is the first check. No other file needs to change, because the request values and the call signature stay the same.

A test should fix the posted values across the change. For a RUT like 210000000012 the RUT variable should still read "210000000012", and a small RUT like 5 should still read "5". A branch code of 3 should give "3". REPORTESECUENCIA is not trimmed, so a small sequence keeps its leading padding to 4 characters, and the test should assert that exact padded string. The web-service call should get the same sequence value as before. The error handling, where only a zero AV18Error marks the report synchronized, should be unaffected.